PlayerStats no longer builds. Its client start-up code replays the synced attribute list through an update callback that does not exist. The attribute-points command also writes and reads its two int arrays through serializer helpers whose names do not match the project's generated network code. Until this is fixed, the client cannot compile. Each player's local attribute list should mirror the server's synced attributes and change with them, and spending attribute points should keep working.

When the client starts, PlayerStats loops over _syncAttributes and calls OnAttributesUpdated with OP_ADD for each entry. No method with that name exists, so _playerAttributes never mirrors the synced list and the class does not compile. I will add a handler with the standard SyncList callback shape: operation, index, old value, new value. OP_ADD inserts the new AttributeStruct at the index, OP_SET replaces the entry at the index, and every other operation removes the entry at the index. I am not mirroring by clearing and rebuilding from _syncAttributes on each change. The per-index handling matches the replay loop, which feeds entries one at a time as adds. The other operations Mirror can raise, such as clear or insert, all fall into the remove branch, so I should check whether PlayerStats ever causes them.

Cmd_ApplyAttributePoints and its invoke handler call GeneratedNetworkCode helpers with names that are unclear to me. I am switching both sides to _Write_System_Int32_Array and _Read_System_Int32_Array. I still need to confirm those are the names the generated code exposes. The reads must stay in the same order as the writes: attribute values first, then points spent.

The same missing-callback problem is being fixed in PlayerCasting, PlayerInventory and StatusEntity, and AttributeStruct is getting its own definition. A test should join a client to a player that has several attributes and check that _playerAttributes matches _syncAttributes in order. It should then set and remove entries on the server and check that the client list follows. Finally, it should send the command with two distinct arrays and confirm the server receives both unchanged and in the right parameters.